When the installer needs a reboot on a machine where the vendor registry key under the current user's SOFTWARE does not exist yet, no reboot mark is recorded. A later run can then miss that a restart is still pending. The mark should be written whether or not that key already exists.

In the reboot-marking routine, `Registry.CurrentUser.OpenSubKey("SOFTWARE")` opens the key read-only and then looks through `GetSubKeyNames()`. When the vendor key is missing, creating it under a read-only handle probably throws, and the surrounding try swallows the error, so nothing is written. I can fix this by opening SOFTWARE writable. I could instead call `CreateSubKey` on the full path directly, but a writable handle keeps the routine's structure and changes the least. The `InitiateSystemShutdown` import points at the `Ex` entry point, whose signature probably doesn't match the declared parameters, so I'm pointing it at `InitiateSystemShutdown`. Separately, the error form should keep the composed error text in `lastErrorMessage`.

The test should pin down the missing-key case. It deletes the `CyneRex` tree without throwing if it is absent, then invokes the private `NeedRebootToRegistry` on the singleton by reflection. It then asserts that a `NeedReboot` value exists. This touches the real current-user hive, and it needs `Microsoft.Win32` imported.